The error-message builders in the application class store their text in a local named `be`, which says nothing about what it holds. Sibling code has the same problem with names like `o`, `ti2`, `lcc`, `name1` and `data2`. Give these locals descriptive names so the exception-reporting code is easier to read and maintain. The message text and behaviour must stay exactly the same.

BuildErrorMessage and BuildUserErrorMessage each build a string in a local called `be`. They start from the top exception and loop over InnerException, appending one block per inner exception. BuildErrorMessage swaps double quotes for single quotes and turns CRLF into a literal backslash-n, probably so the result can be embedded elsewhere. BuildUserErrorMessage puts a fixed user-facing sentence in front of the stack traces. The only issue is that `be` hides what the variable is. I'm renaming it to `message` in both methods. I'm leaving the concatenation and the typo "You work has been saved" alone, so the text the user sees is not touched by a naming-only cleanup.

Both locals are method-scoped and neither method has another `message` variable, so nothing collides. No callers change, and the methods keep their names and signatures. Other files get the same treatment in the same cleanup: `o` becomes `sch2pcb`, `lcc` becomes `response`, `data2` becomes `analyticsData`, and the tree-node locals get descriptive names. A test, if any, should check that both methods return identical strings for an exception with nested inner exceptions, before and after the rename.